The test fixture opens the Navisworks model before the local service is running and before the plug-in has joined it. The model should instead open only once the plug-in is connected, as in real use, so that tests driving the plug-in through the service start from that order.

Right now the fixture builds `Doc`, adds the clash test and calls `Application.Open(Doc)` at once. Only after that does it start the service in its own application domain, wait on `started`, take `Master` from `ServiceClient.Singleton.appMaster`, and spin until `IsConnected`. Any document events the plug-in raises on open therefore probably fire while nothing is listening. The reworked issue tests press the real ribbon button and expect the plug-in to have named the document to the service. A `Saved` helper saves `Doc` and waits until `Master.documentActive` matches its file name. That flow assumes the plug-in is already connected before the model exists in Navisworks.

I keep building the document where it is, with its selection sets and clash test. I move only the open call to the end of the setup, after the connection check. I run it through `OnUiThread`, because the tests also reach Navisworks that way. The open then arrives in the same order as when a user opens a model with the service already running. I could have left the open early and relied on the save alone, but then the fixture would start in an order that never happens in use. One test should pin this down: `Saved` sees `documentActive` within its timeout. Another should check that pressing the new-issue button yields `rpcRequestGetSwitchbackLink` followed by `rpcRequestLinkViewer`.